The back-office sales order screen is not in a usable state. The Sales Orders search should let users type a term and see matching orders by order number, customer code, customer name, status or reference, newest first, capped at 500. Orders with no linked customer should still appear with blank customer fields. Right now the search query is shaped in a way the database layer probably cannot run. The view's partial class also no longer builds cleanly against the choice enums that the item-lookup flow now uses.

The search method left-joins SalesOrders to Customers and immediately projects each row into a SalesOrderListRow through its constructor. It then applies the search Where and the OrderByDescending/ThenByDescending on that record's properties. EF Core generally cannot see through a constructor call to map CustomerCode or CustomerName back to columns. So filtering and ordering on the projected members probably fails to translate and throws when the user searches. I will keep the query as an anonymous pair of the sales order and the joined customer, filter and order on the entity columns, apply Take(500), and only then project into SalesOrderListRow. That keeps the filtering, sorting and limit on the database side. It also avoids pulling rows into memory before filtering.

The left join means the customer can be null. So each customer-side condition in the Where is guarded with a null check, and the final projection maps a missing customer to empty strings. I am also adding a fallback to empty for SalesOrderNumber, matching the other string columns. Status and Reference that are null in the database simply fail their Contains test, which is the right result. Tests should pin down four things: a term that matches only the customer name still finds the order, orders without a customer are returned with blank code and name, results are newest first, and no more than 500 come back.

Separately, this file declares CustomerNotFoundChoice and an ItemNotFoundChoice with Create, Redo and Close. The item-resolution code in another part of the class now uses Cancel, Retype and CreateNewItem. That points to a competing definition elsewhere in the partial class, and two nested types with the same name will not compile. I will remove both enums here and confirm that the remaining definitions of both enums exist with the members their callers expect.